When a target identifier is removed from a dataflow slice, definitions that reached its uses only through an item-less definition stay in the slice. Removing every target should leave the slice with no nodes. Today stale nodes remain, so slices built by removing targets are wrong.

Right now, removing a use takes it out of the mapping for its own definition. When that definition is left with no uses, the code calls OnRemoveDefinition, and after that it drops the use's edges from _useEdgeMappings. A use wired through an item-less definition, though, is probably also recorded in _definitionUseMappings under the input definitions behind it. Those entries are never cleared, so those definitions keep a use that no longer exists and never leave the slice.

The fix I have in mind scans every key of _definitionUseMappings, removes the use from each list, and calls OnRemoveDefinition on any list that the removal empties. The scan runs over a copy of the keys, because OnRemoveDefinition may change the dictionary. Checking that Remove actually succeeded keeps me from removing definitions that never held this use. A full scan is simpler than tracking which definitions sit behind which, and it costs little. The test should remove the last target, "z", after "y" and assert that slice.Nodes is empty.